After a player reload, the railway window can show the wrong countdown. The city's railway and trains are rebuilt, and a later-sent train may come back first. When the window reopens, it should show the time left for the train that is still away.

The railway window is tied to the railway entity and its trains. I suspect it keeps hold of the trains it saw on an earlier open, or stays subscribed to them. After Player.Load they are replaced by new objects, so the window may read timings from the old trains. It may also assume trains return in the order they were sent. Either fault would make timeText show the wrong time, or stop the window opening cleanly, once T(1) is sped up and back while T(0) is still travelling. Other classes now remove their load handlers in OnDestroy, so I will check how this window subscribes and unsubscribes across a load. I would rather it reread the current railway's trains on each open than patch cached references.

The test sends all trains, then opens and closes the window so it binds to the first railway. It then saves and reloads, speeds up only T(1), and lets 450 frames pass. When the window reopens, a frame later it must be open and its timeText must equal Clocks.SecToTime(T(0).SecondsTillArrival). That pins both things down: the window uses the reloaded trains, and it shows the train still on its way.